When a viewer service runs without a signed-in viewer user, the only sign is a debug log line, which nobody sees in normal operation. Such a request should be treated as having an invalid token and reported at warning level. Services that also serve background jobs, which have no request, need to be able to respond to it differently.

Today the BaseService CurrentUser getter lazily resolves IAuthenticationService and casts its User to TrsVwrUser. If that comes back null, it only writes a debug message, and only when debug logging is on. It then returns null silently. A request with no valid token therefore looks almost the same as a normal one. I want one protected virtual hook, ProcessInvalidToken, taking an optional extra message. The getter calls it when the user is still null. Its default writes a warning ("Token is invalid. " plus the message).

I prefer a virtual hook over throwing in the getter. Services that also run in background jobs have no request and must carry on, so they can override the hook to just note the case. Other services can decide their own response. Setting CurrentUser explicitly still skips the resolution entirely. The getter still returns null, and since nothing is cached, every later access repeats the lookup and calls the hook again. Probably each service's override still needs a look. A test should assert that the hook fires on a null user and does not fire once a user is set.